The level playthrough tests can pass even when a scripted press or drag does nothing, because the harness only prints "X is disabled" or "X can't be grabbed" and carries on. Some playthroughs include stray presses and drags that silently fail and are asserted as expected noise. Level completion is only inferred from the final scene and unlock value. I want each full playthrough to fail if any step is ignored, and to check that the level's finish control is actually on screen before it is pressed. Then the tests prove the scripted route works step by step.

Right now `Finished` takes only the expected unlock and scene. It asserts `Engine.scene`, the `unlock` pref and that `load` is 0. It never looks at the printed output. The script runner reports a press on a disabled button as "<name> is disabled" and a drag on something it cannot take as "<name> can't be grabbed", and then keeps going. So a playthrough can contain steps that have no effect and still pass, as long as the final state ends up right. Two tests even depend on this. The first level's script presses `b_nail` once too early and asserts "b_nail is disabled". The dry-scene test presses `Of` and drags `p1` before they are usable and asserts "Of is disabled\np1 can't be grabbed\n".

I want "every press counted and every drag took hold" to be a rule for every full run. The simplest place to enforce it is `Finished`, since each playthrough already ends there. I'll pass `output` in and assert that it contains neither " is disabled" nor "can't be grabbed". The alternative is an assertion in every test, which is easy to forget on new levels. Making the runner throw on a disabled press is another option. But the test about refusing out-of-order actions relies on those messages being printed and checked, so the runner has to keep tolerating them.

That means the deliberately failing steps leave the happy-path scripts. I drop the early `press b_nail nut_btn` in the first level, keeping the later real one. I drop the early `press Of of_btn` and `drag p1 2 0.5` in level 5, keeping the later `press Of` and the p-drags. The check those steps gave is still worth having, so I move it into the out-of-order test as a short `Level (5, ...)` run that asserts "Of is disabled\np1 can't be grabbed". `ReplayingAnOlderLevelKeepsTheUnlock` also calls `Finished`, so it now has to capture the `Play` result and pass it along.

Before each final `press next nextbutton` I add `wait 1.5` and `show next`. Then I assert the next button's reported state: active, tag Untagged, at the position the level puts it. This pins down that the finish button really appeared in the spot the level puts it, rather than only that the scene changed. Positions differ per level: (2.84, -1.64, 0), (3.55, -2.69, 0), (3.98, -2.4, 0), (3.94, -2.32, 0), (3.56, -2.5, 0), plus (3.83, -2.26, 0) for the dry-scene hop. I only match the prefix up to the position so scale and components don't make it brittle. The extra wait is probably needed so the button's appear animation has settled before the position is read. That needs a look when I run it.

The level 6 run is different. Its closing screen is `u_full`, so I show that and assert it is active at the origin with scale 1 and its MeshRenderer on. Mid-level I also `show grid` after the item drags, with a `wait 1.2`, and assert it sits at (0.28, -2.52, 0). That confirms the drags led to the grid appearing before `press b1`.

Edge cases: the substring " is disabled" has a leading space, so it won't catch unrelated words. It would still match any object whose name ends that way, which seems unlikely. Adding `show` lines doesn't produce either message. The extra waits push timings later. The following presses are gated on the button existing, so that is probably harmless, but I'll confirm each level still reaches its unlock.